Several action methods in the admin ledger-opening controller read the current user's session data into a local variable named just `g`. That variable is then used for the approval flag, user ID, plaza ID, project ID and project type. A one-letter name says nothing about what it holds, so anyone reading or reviewing these methods has to scroll back to the declaration to work it out. The tax header controller has the same problem, with a variable named `l`. The session login object should have a descriptive name everywhere it is read, and behaviour must not change at all.

In each affected method of this controller, the code pulls the `LoginInfo` object out of the session with `HttpContext.Session.GetObjectFromJson<LoginInfo>("LoginInfo")` and stores it in `g`. From there `g` feeds several things. It supplies the integers `IsApprovalRequired`, `UserId`, `plazaId` and `ProjectId`. It drives the branching on `ProjectTypeID` against `ProjectType.Multiple` and `ProjectType.Single`. It appears inside a LINQ predicate comparing `x.PlazaID == g.PlazaID`. Its user ID is concatenated onto `sqlQuery.userFormLocationPlaza`. It is also handed to `HelperController.HasRight` in the delete path. The name is the only problem here. The logic works, but in blocks this long and nested, `g` forces a reader to keep the declaration in their head.

I'll rename the variable to `loginInfo` in every method that declares it, and update every use inside those method bodies. That includes the lambda in the ledger query and the string concatenation for the plaza SQL. The type name is already descriptive and the session key is already `"LoginInfo"`, so the new name matches both.

I considered a few alternatives. One is to lift the session read into a shared property or helper on the controller, which would remove the repeated line. Another is to drop the local entirely and read the converted fields straight off the session call. Both change structure and, in small ways, when and how often the session is read. I want a pure rename that reviewers can approve at a glance, so I'm leaving the local declarations, the `Convert.ToInt32` calls and the odd spacing such as `Convert.ToInt32( loginInfo.IsApprovalRequired)` exactly as they are. Cleaning those up can be a separate change.

The main risk in a manual rename is a collision or a missed reference. I need to check that no method already has a local or parameter called `loginInfo`. The parameters I can see, such as `plazaID`, `plazaId`, `id` and `jsonDataPlaza`, don't clash. One oddity is that `plazaId` is declared as a local from the login data in two methods and used as a parameter in the delete method, but the rename doesn't touch either name. I also need to catch the `g` inside the lambda, since the closure captures the local by name. A rename refactoring tool handles all of this more reliably than find-and-replace on a single character. Nothing about null handling changes: if the session has no `LoginInfo`, dereferencing still throws inside the existing try block, as it does now.

The same inconsistency exists elsewhere. The tax header controller's delete method uses `l` for the same object and passes it to `HasRight`, then reads its `UserID`. I'll rename that to `loginInfo` too, so the admin area uses one name for this pattern. Other controllers in the project probably use similar one-letter names and still need a look, but I won't go hunting beyond these files now.

No behaviour changes, so no new test is strictly needed. The check that matters is that the project compiles with no leftover references. Any existing tests or manual checks on saving, listing and deleting ledger openings should give identical results for both single and multiple project types. That includes the permission check on delete, which should still allow or reject exactly as before.